The ad tests, like the shop tests, start a player by writing a dublon balance straight into the save and reloading the scenes. Real players never get dublons that way. The tests should reach the game the way a player does and earn dublons through the in-game bank's free dublons cell, so that what they check matches real play.

Right now the ad tests call the shop helpers StartMap(10) and StartGame(10). These open the game scene, set the player JSON's Dublon field, save, and restart, so a run starts with 10 dublons. The no-ads test then clicks the bank, reaches into ModernShopView's private _cells, and presses cell 3. It expects 13 without dealing with the popups the purchase opens, then restarts "Game" by hand. The player tests already have a fuller private TakeFreeDublons that presses the cell, confirms the PurchaseDonePopup and UIPurchasePopup with ok, and closes the UIBankView. So I'm moving that helper into the shop tests, where it can be shared, and replacing the seeded start with one that goes through QuestsTests.StartGame.

Here, the video-unavailable test reaches the island with no seeding, so its balance should stay at 0 instead of 10. The no-ads test starts fresh and takes one press, which the helper's comment says gives 3, so it expects 3. It then starts again with StartGame() and checks _advDisabled through reflection. The tests in the other files that call GameScene.Start and the shop tests have to be updated the same way. It probably still needs a look whether any other caller of StartMap remains. The tests should pin down the exact balances.